The post-game tests check that the Home, Shop, Leaderboard and Remove Ads buttons on the post-game stats screen land on the right menu place. They never check which menu screen the player actually sees in front. A test that fails when the wrong screen is shown would catch navigation that looks correct in state but not on screen.

Today these tests call PostGameStatsScreen.Home and then loop over the Shop, Leaderboard and RemoveAds buttons. After each one they assert that the loaded level is "Title" and that Centre equals the expected place. Centre probably reads the menu's own notion of where it is. All the menu panels stay active, so a check against state alone could pass even if the camera never moved. The harness is gaining a Front property. It reads the "front: " line of the screen dump, which names the camera position nearest the main camera. I'll assert against that name for each place as well.

The names under CameraPositions appear to be uppercase, such as HOME, SHOP and SOCIAL. The loop's place strings are mixed case, so I upper-case them with ToUpperInvariant rather than keep a second table. Leaderboard maps to "Social", which gives SOCIAL. The existing waits of 1 and 2.5 seconds should leave the camera close enough to settle on the right nearest spot. The test should pin the match between Centre and Front after every button.